The traversal methods in the AggregateComponents classes walk their child collections with enumerator loops whose locals have terse, numbered names like i1, d1, i2, d2 and so on. Reading or stepping through one of these methods makes it hard to tell which collection a variable belongs to or what it holds. I'd like the locals in these loops to have descriptive names that say what they are: the element by its type, the disposable by its role. Behaviour must stay exactly the same. This is a readability cleanup across the generated-style component classes, meant to make them easier to review and debug.

In this file, each collection property is walked by a hand-written loop. An enumerator (enumerator1 through enumerator7) is obtained, and a for loop with an empty initializer advances it with MoveNext. Each Current is cast to the element type and DepthFirstTraversal(this, context) is called on it. A finally block casts the enumerator to System.IDisposable and disposes it when the cast succeeds. The logic is sound. The problem is that the loop element is called i1, i2 and so on up to i7, and the disposable is d1 through d7. Those names carry nothing except an ordinal, so a reader has to scan back to the cast to learn what i5 is.

My plan is to rename the element local after its type in camel case: description for the BasicComponents.Description, then item, goodsItemContainer, freightAllowanceCharge, invoiceLine, temperature and containedGoodsItem. The disposable local becomes disposable in every finally block. Sibling classes in the same namespace already use item for elements, and one already uses a disposable local in its finally block, so this brings the file into line with them.

I considered a few alternatives. I could collapse each loop into a foreach, which would be shorter. But that changes the code's form, not just its names, and it drops the explicit cast-and-dispose shape that the other classes keep and comment on. Keeping the structure and renaming only keeps behaviour identical by construction.

I'm deliberately leaving enumerator1 through enumerator7 numbered in this file. They are declared outside the try blocks, and I haven't confirmed whether they share a scope with one another. If they do, giving them all the same name could collide. That's worth a closer look later, but it is outside this cleanup. Renaming d1 through d7 to the same name disposable is fine, because each is declared inside its own finally block, which is a separate scope. The element locals are scoped to their loop bodies, so those renames can't clash either.

I need to check that no new name shadows a field or property in a way that changes binding. A local called description, item or temperature sits next to properties on the class with similar or matching names. Inside the loop body, the simple name resolves to the local. The only later uses of these locals are the DepthFirstTraversal calls, so nothing should rebind. The Description type stays fully qualified as Syberix.Ubl2.Common.BasicComponents.Description, so the local named description doesn't create ambiguity for the type name. The same renaming applies across the other component classes in the namespace, where names like inner0, ieh, c and docAsDisp become enumerator, carrierParty and disposable. Some of those files also drop redundant casts in lazy property getters.

Since this is purely a rename, the main guard is that the project compiles and that existing traversal tests still pass. The test worth pinning down is one that builds an aggregate with populated collections and a visitor that records visit order. It should assert that every child is visited exactly once, in collection order. It should also check that an enumerator implementing IDisposable is still disposed when a child's DepthFirstTraversal throws partway through.